The code that looks up a component's level from the MaterialDef rows creates a SQLite command and reader but never disposes them. A finished or abandoned read can then keep the database locked against writes even after the connection closes. Both should be released reliably.

Right now the lookup builds a SQLiteCommand for the MaterialDef query filtered by proj_id, runs ExecuteReader, and walks the rows until the first one that matches a component name and the floor. The finally block only calls conn.Close(). Its comment already warns that closing the connection does not end an unfinished read, and that a pending read keeps the database locked against writes. The early return inside the loop does close the reader. A normal end of the loop, or an exception, leaves the reader and the command open, so the lock can stay.

I'll declare both with using declarations. They are then disposed when the try scope ends, on every path, before the finally runs conn.Close(). I prefer this to adding explicit Dispose calls in finally, which would need nullable locals hoisted outside the try, because these objects are created and used only inside the try. The existing early reader close stays, and a second dispose is harmless. I'll update the finally comment to match. The MaterialDef loader in the quantity calc code gets the same cleanup in its own finally. A test should run the lookup for a floor with no matching row, then write to the database and check that no lock error occurs.